In the profile picture binder, the local holding the bound friend is named `obj`. It tells a reader nothing, so the loading logic, which checks the custom avatar, the fallback icon and the background, is harder to follow than it needs to be. The variable should have a name that says what it holds, and the binder's behaviour must stay exactly the same.

The binding method gets a `Friend` from `GetPropertyValue<Friend>(stateProperty, -1)` and stores it in a local called `obj`. It then checks it for null alongside `_target` and uses it several times. It calls `IsUsingCustomAvatar()` once to decide whether the picture is treated as custom, where `overrideCustomAvatar` can force the real picture. It calls it again to choose the `avatar_bg_01` background. It also reads `GetMappedDefaultPictureIcon()` for the fallback and passes `Picture` to `StartLoadPicture`. With a generic name, the two different uses of `IsUsingCustomAvatar()` are harder to read next to each other. I am renaming the local to `friend`, matching its type. This is the same cleanup I am doing on other generic `obj` names elsewhere, such as `node` in the initializer graph and `slide` in the UI manager.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. The null check and the order of calls do not change. The comments about clearing the previous picture and the override stay accurate. I just need every use inside the method renamed. The compiler will catch any I miss, and no new test is needed.